When a master opens one of their clients from "Мои клиенты" and presses "+" to book that client, the service picker should list the master's own services, just as it does when the master books from the home screen. Today that path depends on the server ignoring whatever master id the page sends, which hides a page that asks for the wrong master's services. Separately, when a client books a master's slot, the booking should carry the combined duration of the chosen services. The end-to-end tests should cover both, so that neither breaks without notice.

The master booking test confirms an appointment for Дина and returns home once the pending appointment shows her name, price 1200, start time and 90-minute duration. It stops there. It never goes back through the contact Дина now has, so it never checks the second way into the service picker. The client booking test checks the resulting cart's IsMaster flag, service name, price, user name and start time, but not its duration. Meanwhile the /api/service/list/4/master route is becoming a plain pass-through, with the rule that the master sends no MasterId and gets their own services. The client create route is changing to make an empty cart with zero duration and then add the services, which bring their price and duration. Both contracts need a check at the UI level.

For the contact path I extend the existing master test instead of writing a new one, because it has just created Дина as a contact. From the home tile "Мои клиенты" I wait on MasterContactListPageViewModel until an item with Alias "Дина" appears. The list probably loads asynchronously, so I poll with Phone.Until and do not read it once. Then I press SelectedItemCommand on that item, wait for MasterContactEditPageViewModel, press CreateAppointmentCommand, and assert that MasterSelectServiceListViewModel contains "Ламинирование". If the page sent the contact's id as MasterId, the list would probably come back without the master's services, and this assertion would catch it. The two page namespaces need using directives.

For the client booking I add b.Duration == TimeSpan.FromMinutes(90) to the existing Contains predicate. That pins the duration the added services give the cart. It would catch a duration that is left at zero or counted twice.